The shared runtime startup path cannot run on Linux. It calls WPF and Windows-only APIs without condition: the crash window, `Application.Current.Shutdown`, the temp-folder prompt, the version migrator, the login dialog, the tray icon, the stop-mutex timer and message boxes. On Linux these throw or have nothing to attach to. Setting the splash thread's apartment state also fails there.

Startup should run on both platforms. Windows should keep its current dialogs and behaviour, and Linux should report errors by the means that fit it.

Separately, the redundancy sync currently asks the master for logger files for both alarms and events. Each of history, alarm and event should be requested as its own category.

Startup in this file assumes a WPF application is always present. It registers `AppCrashWindowExecute` with the logger and calls `Application.Current.Shutdown` on the early error exits (codes 2, 3 and 5). It runs `WPFHelpers.ConfigurationHelper.CleanTemps(true)`, which prompts in a message box, and calls `Migrator.CheckVersions`. It shows a `LoginDialog` and hooks `Dispatcher.ShutdownStarted`. It creates the tray icon and starts `m_timerStop` on `checkOnMutex`. Two error paths call `CustomMessageBox.Show` directly, even though `HandleErrorByOS` already exists for choosing how to report an error per platform. Under Linux none of this UI exists, so startup throws or does nothing useful. `SetApartmentState(ApartmentState.STA)` on the splash thread also throws on non-Windows.

I don't want to fork the startup into a Windows copy and a Linux copy, because the sequencing, the mutex handling and the splash updates are shared. Instead I wrap each Windows-only call in `OnWindows`, which runs an action only on Windows. Where a dialog produces a value, I start a local at a Linux default and let the wrapped action overwrite it. `tempsCleaned` starts true, so Linux carries on past the temp check. `loggedIn` starts null, so the existing condition refuses the start with the same code 5 path; the comment should say so. For the licence-invalid prompt, `openLicenseRegister` starts false, so on Linux the register tool is not offered and the existing kill path follows. Direct `CustomMessageBox` calls become `HandleErrorByOS`, and `SetApartmentState` becomes `TrySetApartmentState`, which returns false rather than throwing.

The stop timer `m_timerStop` is created only on Windows. `m_timerSystemTags` is still created on both platforms, since system tags matter everywhere. On the code 5 path, the mutex release, `CloseSplash`, the error report and the log entry still run on Linux; only the `Application` shutdown is skipped. I need to check what ends the process on Linux after the early `return` statements, because no dispatcher shutdown will be there to do it. The capturing lambdas that assign locals are fine, since `OnWindows` runs them synchronously.

The redundancy sync has a real bug. `historyFiles` asks for `PrioritaryTypesEnum.HistoryFiles`, but both `alarmFiles` and `eventFiles` ask for `LoggerFiles`. That means alarm and event sync receive the same dictionary. I switch the three requests to `History`, `Alarm` and `Event`. I still need to confirm the enum defines those members and that `MasterListenerService.GetPrioritaryInfo` handles each one.

Other files follow the same pattern. The licence shutdown in the companion partial calls `KillRuntime` directly on non-Windows, and `KillRuntime` gains defaults for its message and splash flag. `TagPicker.CanCreateNewTag` subscriptions get wrapped, and the missing-executable message box goes through `HandleErrorByOS`. The unused async engine check is dropped, and `RunTimeManager` becomes partial. I also clear out usings that no longer resolve or aren't needed here, such as `ConfigSuite.WorkspaceComm`, `Kernel.Helpers.Network`, `Kernel.Tag.Values` and `SharedRunTimeLibrary.Source`.

A test should check that on Linux, startup with an existing project and no display reaches the engine phase without a platform exception. It should also check that a missing project or a second instance logs and returns cleanly, and that the login branch refuses the start. On Windows, the same scenarios should still show their dialogs and exit with codes 2, 3 and 5. A test on the redundancy client should assert that the three sync requests pass three distinct categories, with alarm and event no longer sharing one.